Many buttons inside the window's cards do nothing when clicked. This covers moving a dashboard button up or down, editing a workflow's name and actions, duplicating or deleting a workflow, moving or removing a section, creating a new button under a section, and the per-step buttons. The commands behind them live on the window's view model, but the buttons never reach them. The window and its item templates are now built in code rather than markup. These buttons need to reach the window's commands again and receive the right item, so the dashboard and workflow editor can be used. Their labels and accessible names should stay as they are.

Right now every card button that calls a window-level command gets it through `RootCommand`. That helper builds a `ReflectionBinding` to "DataContext." plus the command name, with `ElementName = "Root"`. Its doc comment admits the dependency: an element named Root has to be in scope, and for these card templates that is meant to be the window. `BindRootCommand` for the step buttons and the section editor's move, new-button and remove-empty buttons use the same `ElementName = "Root"` pattern.

That assumption no longer holds. The window has no markup. `InitializeComponent` just calls `PopulateLayout`, which builds the tree in code and registers named elements in one `NameScope`. The comment there says elements created by the item templates are not part of that scope. The templates are now plain `CreateTemplate<T>` calls over builder methods, and those code-built templates have no name scope of their own. So a lookup of "Root" from inside a card probably finds nothing. The binding never resolves, and the button is left without a command, which matches the dead buttons.

I could try to keep the name lookup working. One way is to register "Root" in a scope each template creates. Another is to pass the window instance into the builders. Both are awkward. The builders are static helpers that have no window to capture, and the name-scope route only moves the fragile naming contract somewhere else. The sturdier choice is to drop the name altogether and find the window by type: a `RelativeSource` in `FindAncestor` mode with `AncestorType = typeof(MainWindow)`. It resolves once the card is attached under the window, and it needs no cooperation from the layout code. I'll add a small `WindowAncestor()` helper and use it from `RootCommand`, `BindRootCommand` and the section editor, so every such binding resolves the same way.

Edge cases: until a card is attached, the ancestor search has nothing to find, so the command stays unset. That should correct itself when the item is realized. A card hosted outside a `MainWindow` would have no command, and the section editor's comment should say so plainly. The parameters stay the same: the empty binding still passes the whole item for the move, duplicate and delete commands, and the edit-workflow button still passes `WorkflowId`. Enabling the move buttons still comes from `CanMoveUp` and `CanMoveDown` on the item.

Alongside this I'm renaming `CreateGhostButton` to `CreateCardGhostButton` at every call site in this part of the partial class. My guess is that a helper of the old name, or a similar one, exists in another part of `MainWindow`, and the new name marks these as card buttons. That still needs a look. The file also needs `using Avalonia.Input` for `InputElement.IsEnabledProperty`, and the `LorroVel.Core` using is no longer needed here. The comments that mention "Root" must be updated in all four places so nobody goes looking for that name again.

A headless test should build a `MainWindow` with a populated view model, realize a dashboard card, and check that the move-up button's `Command` is the view model's `MoveDashboardButtonUpCommand`. It should also check that executing it passes the item. The same checks belong on the duplicate, delete and edit-workflow buttons, with the edit button receiving the `WorkflowId`. Section move, new-button and remove-empty buttons, and the step buttons, need the same coverage. The test should also confirm that the automation names, such as "Flyt knappen Lys op", are unchanged.